Building trimesh data from a grid mesh whose triangles share vertices only works if mesh colouring is turned off. With it on, the colouring gives one colour per triangle, and that does not match the shared vertices. Colouring should work on such meshes and give exactly one colour per vertex. A body resting on the grid's outermost row must be held up like anywhere else. A body that is beside the surface but inside its trigger box must fall freely and not be caught.

The terrain test builds a 9 by 9 node grid with shared vertices, giving 81 vertices and 128 triangles. It has to switch modifyMeshColor off before calling CreateFromMesh, because colouring one value per triangle cannot line up with the shared vertices. I want the colouring path to size its colours by the mesh's vertex count, so it works on any indexed mesh. That is better than keeping the opt-out, which only hides the mismatch. The test should then leave colouring at its default and assert that mesh.colors32 has 81 entries.

Two edge cases in the collision path need pinning down too. The first is a sphere at z 14.5 whose bounds reach the grid's last node row. It probably exposes an off-by-one in how GetTouchedPrimitives, or the cell lookup behind it, clamps indices at the upper boundary. That body should settle at y 1 like the box and sphere do elsewhere. The second is a sphere at x -1.5, off the surface but inside the trigger box. Overlapping the trigger must not turn into a contact, so it should fall below y -5 within the run. I still need to check how touched primitives are collected for bounds that lie partly or wholly outside the grid. Both bodies belong in the existing resting scenario, next to the box, sphere and wheel, so that one run covers them all.